The 30-minute acceptance rule in the exit search and the search that reuses it does not work: a point far older than the previously scanned point is still accepted, so a distant estimate is reported instead of no result. Only points within 30 minutes should be accepted.

Both searches accept a candidate only when `point.DateTime - last.DateTime` is under `TimeSpan.FromMinutes(30)`. The scan probably walks backward in time, so `point` is earlier than `last` and that difference is negative. A negative span is always below 30 minutes, so the check passes for every gap, however large, and `latitude`/`longitude` get filled from a stale point. The comments say the intent is to report nothing rather than a distant estimate, which the current code never does when `point` is earlier than `last`. Reversing the operands to `last.DateTime - point.DateTime` gives a positive gap to compare against the limit.

The same check appears in two places, and the second is documented as the same rule, so I fix both together. I considered using an absolute duration instead. That would also cover the case where `point` is later than `last`, in which the reversed difference goes negative and passes again. I still need to confirm the scan order before relying on the simple reversal. Tests should cover a gap of 10 minutes (accepted), 45 minutes (no result), and exactly 30 minutes, which is rejected because the comparison is strict.